The weapon-equip test still carries a "J25" tag in its header comment and in its method name. That tag is a leftover internal label and means nothing to someone reading the suite. The test should describe itself only by what it does, so it reads the same way as the other tests.

The test class WeaponEquipTests holds one scenario. It opens `pre_ui_hero_team` through WeaponWays.OpenUI, takes a hero's side gun off, and equips a free gun of that kind. Its leading comment starts with "J25", and the fact is named J25_TakeAHerosSideGunOffAndEquipAFreeGun. That prefix is an ordering or tracking label that says nothing about the behaviour. It only adds noise to test output and filters. I drop it from both the comment and the method name and keep the rest of the description. The descriptive part already explains the flow: the menu, the emptied slot that shows the add button, and HeroData.setEqipID.

Other test files probably use the same kind of prefix and get the same cleanup in this pass, so their names stay consistent. Anything that filters tests by the old name, such as scripts or run configurations, still needs a look. The behaviour being tested stays the same. Only the identifier and the comment change, so the existing assertions keep pinning down the same outcome.